When a program reads or writes a global array element with an index past the end of the array, the simulator does not report it as an array index error. It should stop the run cleanly and say that the array index was wrong, so users learn what went wrong in their program.

In the store handler I read the variable address from the code at `_programCounter - 2`, pop the value, then pop the index and write straight into `_globalVariablesValues[addr][(int)adr]`. `RLoad` does the same for reads: it pops the index and pushes `_globalVariablesValues[adr][index]`. Neither checks the index against the variable's `Count`, so an index past the end probably fails inside the collection instead of being reported by the simulator. I'll compare the index with `Count` and return `SimualtionResult.ArrayIndexWrong` before touching the collection. In `RLoad` I check with `Peek` before popping. Returning early leaves the stack as it is in `RLoad` and the program counter unmoved, which is fine because the run ends there.

Tests need a way to expect a result other than `EndPrg`. The `Run` helper gets an optional expected result that defaults to `EndPrg`, so current tests keep working. A theory then declares `a : ARRAY [1..4] OF UDINT` with `i` set to 9 and checks that both `r := a[i];` and `a[i] := 1;` end with `ArrayIndexWrong`.